Rate strings from the budget definitions are turned into numbers in several places, each with its own copy of the parse rules, and the validity check keeps a copy too. Every place should read a rate the same way, and validation should accept exactly what conversion reads.

In this class, the budget item's dRate, dX and dQ each come from BudgetDefList.GetRateByName and go through decimal.Parse with Float and AllowThousands. Only the dRate call passes CultureInfo.CurrentCulture. The grid code and UpdateDefVal repeat the same call, and IsFloat in the library has its own copy. Without a provider, decimal.Parse uses the current culture anyway, so today's behaviour agrees. But nothing ties these copies together, and a change to one can quietly disagree with IsFloat. I'll put the rule in one place in Utilities, have IsFloat call it, and switch every caller to it. That means the locale-dependent separator and the exponent support stay as they are.

Bad input still throws, and the callers in this class still guard against null or empty strings before converting. Where a file drops its last use of NumberStyles or CultureInfo, its System.Globalization using can go; whether this file still needs it needs a look. Tests should cover "1e3" giving 1000, thousands separators, a comma-decimal locale, and IsFloat agreeing with conversion.